Each test class in the Word add-in's test suite keeps its own copy of the same helpers. There is one to open a work item store on the sample collection, one to find a work item's node in the panel tree, and one to walk a node's descendants. The copies differ in small ways, such as Single versus First, or whether the node's tag is type-checked. Restoring the ribbon and panel to their fresh-start state is done only by ConnectTests, in its own Dispose. The tests should share one definition of each helper, and every test should start from the same clean, unconnected state.

In this attachment-and-link test class, two private helpers are defined. Item(id) searches the second level of trvWI for the one node whose Tag is a WorkItem with that Id. Stored(id) builds a new TfsTeamProjectCollection from TestHost.CollectionUri and fetches the work item from its WorkItemStore. ConnectTests has a Store property and a Node(panel, id) helper that do the same jobs. WorkItemFormTests has its own Store(), a NodeOf that uses First instead of Single, and a recursive Below. That is three classes answering two questions three different ways.

The shared TestHost already owns Connect, Run, Reset and Field, so it is the natural home. I'll give it a static Store property that returns a fresh store on each access. That keeps today's behaviour of reading what the server holds at that moment rather than a cached copy. It also gets an ItemNode(id) that goes through Globals.ThisDocument.taskPanel, because every caller uses the single shared document anyway. The panel parameter in ConnectTests' Node adds nothing. A depth-first All(nodes) replaces Below. For the item lookup I'm choosing Single over First, because a duplicate node for the same id would be a bug the tests ought to catch. I'm dropping the "Tag is WorkItem" guard and casting directly. Item nodes under the type nodes always carry a WorkItem, so a failed cast would surface a real problem rather than hide it.

The other problem is state. ConnectTests clears the ribbon's enabled flags, the work item type combo, the server and project texts, and the panel's active controls. It does this in a Dispose, and again inside one test, because Reset doesn't do it. This is fragile: xUnit only runs that Dispose after ConnectTests' own tests, so other classes can leave a connected ribbon behind for StartTests. It also hard-codes a list of four controls. I'd rather have Reset restore exactly what the fresh start left. So when TestHost first opens the document, it records the Enabled value of every item in every group of every ribbon tab. Reset puts each one back, clears cbbTypeWorkitem and the text boxes, and calls ActiveCompoment(false). Taking a snapshot instead of listing controls means a control added to the ribbon later is covered without anyone editing the tests.

There are edge cases to check. The snapshot is keyed by RibbonControl instances, which stay the same object for the life of the shared ribbon. The snapshot has to be taken on the UI thread through Run, as the document open is. Reset must not run before the document exists. It reads the started field, which is filled in the same block that opens the document, so it should go through the document property first. That still needs a look.

In this file, every Item call becomes TestHost.ItemNode and every Stored call becomes TestHost.Store.GetWorkItem. The Child and Menu helpers stay as they are. ConnectTests drops IDisposable, Disconnected, Store and Node. WorkItemFormTests drops Store(), NodeOf and Below. Callers of Below probably move to TestHost.All and need checking. TestHost needs imports for the ribbon, TFS client and work item tracking namespaces.

The tests already pin down the behaviour. The link addition, the attachment round trip and the link removal check both the server side through Store and the tree side through ItemNode, so they keep their meaning. What the new Reset needs to prove is that StartTests passes no matter what order the classes run in, including right after a connecting test from another class.